In the frequency configuration forms, the fast-ignition settings (start delay, maximum tuning count, tuning step time, step minimum and step maximum) and the sweep skip range are converted to 16-bit unsigned values before being sent to the device. Anything above 65535 cannot be sent, even though the controls and device may work with larger values. The pulse-state override must behave like the shared base form: every field it sends must accept the same full range, and what it records as the last sent value must match what the control shows.

For pulse states, this override replaces the base Send instead of extending it. So it repeats each fast-ignition write itself: start delay, maximum tuning count, tuning step time, and the two step bounds. Each block has the same pattern. It compares the cached current value with the NumericUpDown's decimal Value, calls the matching SetFastIgnition method, and if that returns 0, stores the value back into the cache and sets the control's font to regular. Every one of these conversions goes through a ushort cast, and the doc comment says outright that the casts match the base.

That cast is the problem. A NumericUpDown value above 65535 does not fit in a ushort. The decimal-to-integral explicit conversion checks the range, so the write does not get through with the intended number. The base form and the sweep skip range form have the same limit, and they are moving to uint in the same pass. This override has to follow them. The cached value it stores is compared against the control's Value on the next Send, so it has to be able to hold the same number. If the override kept ushort while the base moved on, a pulse state would reject values that continuous wave accepts for the same field.

I could instead clamp to ushort.MaxValue, or cap each control's Maximum at 65535. Both would keep the device from ever seeing the value the user asked for, and the wider casts in the sibling forms show the intent is a wider range, not a narrower UI. So I am changing every cast in this override to uint. That covers both the argument passed to each setter and the value written back to the cache. I am also rewording the doc comment so it no longer talks about truncating to ushort, only about using the same casts as the base. The comment about start delay, tuning count and step time applying to all states stays as it is.

Some things still need a check before this builds and behaves. The fields currentStartDelay, currentMaxCount, currentStepTime, currentStepMinimum and currentStepMaximum probably have to be declared as uint, or something at least that wide. The device methods called here need to accept uint for these parameters. This override calls SetFastIgnitionStartDelay and SetFastIgnitionTuningStepTime without a state argument, while the base passes one, so both overloads need their signatures checked. I also need to look at the Maximum on each NumericUpDown, because a wider cast does nothing if the controls still stop at 65535. Fractional values still round toward zero as before. Negative values would still fail the unsigned conversion, so the controls' Minimum should probably stay at or above zero.

A test should set each field on a pulse state above 65535 and confirm the device receives the exact value. It should check that the cached value then equals the control's Value, so a second Send makes no device call. It should also check that values within the old range behave as before, and that a non-zero return from the device leaves both the cached value and the font unchanged.